The BOM server code is cluttered with casts that no longer do anything. Almost every place that asks a design for its owner wraps the result in an explicit cast to the engineering workspace interface before reading its current version, name, or unit factories. That includes the part-configuration naming, the "newest design" selection, and the mass, distance and angle formats. The noise makes these lines hard to read and hides the casts that actually matter. I'd like the redundant casts gone, with no change in behaviour or output.

Today the class repeatedly writes `((IEngineeringWorkspace)x.getOwner())` before calling `getCurrentVersion()`, `getName()`, `getMassFactory()`, `getDistanceFactory()`, `getAngleFactory()` or `getDefaultUnitConversionFactor()`. It does this when filling `itemToDesignMap` for a single part or for each part of an assembly. It does it when scanning designs for the highest `getVersionNumber()`, and when building the `ID_PART_CONFIGURATION_NAME` string. It also does it when returning the current version of the workspace that owns the newest design, and in the three measurement-format helpers. The format helpers even cast a value straight into a local that is already typed `IEngineeringWorkspace`.

These casts are probably left over from a time when `getOwner()` returned something broader. I believe the owner accessor on designs already hands back `IEngineeringWorkspace`. Assigning `sourceDesign.getOwner()` directly to an `IEngineeringWorkspace` local is the real check of that: if the build accepts it, the cast was an identity conversion. The same pattern runs through neighbouring BOM server code. There are casts on `getConverter().getCurrentVersion(...)`, on `wrapThrowable`, on `null` arguments, on `getColumnHeaders(false)`, and on values passed to `moveObjectLocal`/`narrow`. So I'll treat this as one sweep across those files rather than a change to this file alone.

One alternative the repetition suggests is a small helper that returns a design's owning workspace. That would still hide a no-op behind a name and add an indirection for nothing. I'd rather call `getOwner()` directly and let the declared type do the work. I'm deliberately keeping the casts that still carry meaning. `(Design) part.first` and `(Design) p.first` stay because `Pair.first` is untyped. `(DesignAssembly) sourceDesign` stays because it follows the `is DesignAssembly` test. The `(Pair)` casts on enumeration elements stay too. Stripping those would break the build or lose information.

On edge cases: an identity cast on a null reference doesn't throw in C#, so a design with no owner behaves exactly as before. It would still fail at the following member call, the same as now. No cast that could raise an invalid-cast exception disappears, because none of these could fail once the source type is already the interface. The null guard in the newest-design lookup, `(design != null) ? ... : null`, is unchanged. So are the `latest > latestVersion` comparisons, the configuration-name logic, and `setShowLeadingZero(true)` and `setConversionFactor(...)`. In `getDistanceFormat` the first workspace still comes from `sourceDesign` and the conversion factor still from the passed `design`.

Elsewhere, I need to confirm every call site compiles after the sweep. The narrowing to concrete types is worth a second look. `(SerializedWorkspace) narrow(...)`, `(BOMTableWorkspace)getOwner()` and the `IBOMTableSession` cast in `BOMTableWorkspace` still have to be real downcasts. Where the session is now called through `IBOMTableSession` for `updateTable` and `getUserContext`, I should check that those members resolve on that interface. Where `includedDesign` is used without the `IDesignComponent` cast, I should check that `getOwner()` is reachable from its declared type.

A test should pin down that output is unchanged. For a single part and for an assembly, `itemToDesignMap` should hold the same repository item references. The newest-version selection should pick the same design. Part configuration names should come out identical for single- and multi-configuration parts. The mass, distance and angle formats should carry the same units, leading-zero setting and conversion factor.